Opening a map file always rewrites the root node's map link, including the object reference, even when the map keeps its own identifier and its root already points at it. Only a freshly copied root should get the new map's identifier, and every node must still end up belonging to the opened map.

After the branch that gives an imported map a new Identifier and copies its node tree through CopyNodeModel, the code unconditionally sets RootNodeModel.MapModel and RootNodeModel.MapIdentifier and then calls ValidateChildModel. In the branch where the map keeps its identity, the root already names this map, so rewriting it is redundant. Setting the MapModel navigation reference by hand before DataTransactionChangeAction probably touches object state that the later save handles on its own, which is likely the source of trouble. The root only really needs restamping when it is a new copy.

So I stamp MapIdentifier inside the copy branch, right after RootNodeIdentifier, and drop the unconditional assignments. ValidateChildModel still runs for both paths and probably aligns the descendants with the root. I keep the comment's point that an exported file may name the source map on the other nodes.

Tests should cover two cases. When a map is imported under a new identifier, the root and all its children should carry that identifier. When a map is opened with its own identifier, the root should be left unchanged. I still need to check that ValidateChildModel uses the root's MapIdentifier and does not rely on MapModel being set.